In the patient monitor scenarios, the routine that decides whether the patient is paralyzed stores its result in a local called `tempBool`. The name says nothing about what it holds, so the state-change logic that zeroes or restores breathing is harder to read than it should be. Rename it to say what it means, in every scenario where this routine appears, without changing any behaviour.

`CalculateParalyzed` walks `phys.drugsList`. It sets a local flag when Rocuronium reaches 0.15 times `phys.weight`, or when Succinylcholine reaches 0.4 times `weight`, and then compares the flag with `phys.paralyzed`. Only when the two differ does it act. Going to unparalyzed restores `respRate` from `paralysisRespRate` and restarts `phys.Breathing()`. Going to paralyzed saves the current rate and zeroes it. The flag is named `tempBool`, so you have to read the loop to learn that it means "should be paralyzed now". Calling it `paralyzed` makes the comparison with `phys.paralyzed` and the final assignment read as plain sentences.

This is a pure rename. The tutorial version's break-and-else structure and the anaphylaxis version's loop without break stay as they are. The field is always reached through `phys.`, so the new local cannot hide it. I still need to check whether either scenario class has its own member named `paralyzed` that the local would shadow inside this method. The same routine exists in `ImmunologyAnaphylaxis`, so I'll rename it there too and keep the two consistent. Any test only needs to confirm that nothing changed: giving enough Rocuronium zeroes the breathing rate and sets `phys.paralyzed`, and once the dose falls below the threshold the saved rate comes back.